Chests placed at the same moment tend to contain the same item, because their draws come out identical. Also, when no item in the list is allowed for the current road length, the chest setup never finishes and the game hangs. Chests should draw independently of each other. If nothing fits the road length, no chest should appear.

Today ChestController creates a fresh System.Random at the point where it shuffles and again where it picks an item. Instances created in quick succession probably get the same time-based seed. That would explain why several chests spawned in one frame shuffle and pick identically. My fix is one static System.Random shared by every chest. I am not reaching for a different seed source, since one shared generator removes the collision outright. The other controllers that draw at spawn time (items, coins, instant items) use the same per-call pattern and should get the same treatment.

The second problem is the redraw loop. It keeps picking indices while length is below the chosen item's Conditions, so if no entry qualifies it never exits. Before the loop I check whether any item in itemList has Conditions at or below length. If none does, I destroy the chest and return early. That check guarantees the loop ends. A test should cover three cases. First, a list where every Conditions exceeds length: the chest is removed and nothing hangs. Second, a mixed list: only qualifying items ever come out. Third, two chests created back to back: over repeated runs they do not always pick the same item.